The patch code that guards Rounds game flow and CardManager.FirstTimeStart is hard to read. It spells out fully qualified names such as UnityEngine.Time, System.Type, System.Collections.IDictionary and System.Collections.DictionaryEntry, mixed with short names elsewhere in the same file. Sibling patch files are being tidied the same way. I want these references written with the short names the file already imports, and small redundancies dropped, so the fallback logic is easier to follow and review. Behaviour must stay exactly the same: the stuck-timer recovery, the ordinal card sort, the category bindings and the callbacks.

In one file, the game-flow watchdog and the CardManager.FirstTimeStart fallback use inconsistent naming. The watchdog adds Time.unscaledDeltaTime to _hitStopStuckTimer and _gameOverStuckTimer but writes it as UnityEngine.Time. It forces timeStop or gameOverTime to 1.0f once those timers pass 0.45f and 0.6f. The FirstTimeStart fallback looks up the card manager with a System.Type local. It reads the static "cards" field into an object and then casts it to System.Collections.IDictionary in a separate statement. It rebuilds the dictionary in ordinal key order through a list of System.Collections.DictionaryEntry, and it handles categoryBools and the callbacks enumerable with the same long names. Nothing is broken. The long names are noise next to code that already uses short names like Type, FieldInfo and List.

The approach is to rely on the file's using directives rather than qualify each reference. I still need to confirm that System, System.Collections and UnityEngine are all imported at the top of the file. If any is missing, I add it there instead of keeping one qualified reference. I also need to check that no short name becomes ambiguous. Time is the one to watch: if another imported namespace declares a type named Time, the unqualified form would fail to compile or bind to the wrong type. IEnumerable and IDictionary do not clash with the generic interfaces in System.Collections.Generic, because those take type arguments.

Two small simplifications fit the same cleanup. The temporary cardsObj can fold into one expression: the field value passes through ?.GetValue(null) and then `as IDictionary`. That keeps the null result when the field is missing or not a dictionary, so the following `dict != null` check still covers both cases. The explicit (object) cast in catBools[(object)cat] is also redundant. The non-generic IDictionary indexer takes object, so the string converts implicitly and the same overload is called. I am leaving the control flow alone, including the try/catch blocks, the Activator.CreateInstance fallback for catBools and the StringComparer.Ordinal sort, so the change stays purely cosmetic.

The sibling files are getting the same treatment. System.Reflection.MethodInfo and PropertyInfo become MethodInfo and PropertyInfo, System.Exception in finalizer signatures becomes Exception, and typeof(UnityEngine.Collider2D) becomes typeof(Collider2D). A one-use Type local also gets inlined into b.GetType().Name. For the Harmony finalizers, the Exception return and parameter types must stay identical. Harmony matches finalizers by the __exception parameter name and type, and the short name resolves to the same System.Exception only if System is imported. Each of those files needs the same check on its using directives.

Since no behaviour should change, a build is the first test: the project must compile with no new ambiguity errors. Beyond that, a test or manual run should confirm the unchanged outcomes. The cards dictionary should still end up in ordinal key order after FirstTimeStart. Each category should still get its config binding in categoryBools, including when the field starts out null. The hit-stop and game-over watchdogs should still force their values after the same thresholds. Registered callbacks should still be invoked when both the callbacks list and the all-cards value are present.